The A270 journal-entry screen code refers to a set of enum members in this file that do not exist: the 入出金 deposit/withdrawal subjects, the 教区 subjects, and the 売上金 and 消費税 receivable names. Until they exist, A270 cannot compile against the shared business entities. The wanted outcome is that A270 builds and these names resolve to fixed, distinct values.

Today this enum carries aliases for A250, such as JournalBSDrGcs and JournalCrCw, which map onto existing Koeki and Syafuku members. It has nothing under the names A270 uses: Nyushukkin_JixSeikyuKmk through Nyushukkin_GenkinGoSendgetuKmk, the Kyo_ subjects, Uriagekin, RishikakekinShohizei and KairikakekinShohizei. The same screen also needs aliases in several sibling enums, plus a few members on a code-set control and helpers in ClTools. Each of those has to be filled in too, or A270 still will not build.

I don't see an existing member these names clearly correspond to, so I won't alias them. Instead I give them new explicit values, 2700 to 2710, next to the A250 block and with the same comment style. Other A250 additions elsewhere use a 2500 range, so 2700 follows that pattern. Some existing members here may already hold values in that range, so the enum needs a check for collisions. A test should pin down that the eleven values are distinct and that the A250 aliases keep their old values.